In the depot parameters form, editing the quality-accept, quality-reject or quality-conditional-accept depot codes does not mark the form as having unsaved changes. The other six depot codes and the two radio groups do. A user can change one of these three codes, close or reload the form, and lose the edit without being warned. All nine depot code fields should count as unsaved changes.

The form keeps an unsaved-changes flag, Bekle. One shared handler, txtAnaDepoKodu_TextChanged, sets it to True, and loading or a successful save clears it. That handler is wired to only six text boxes: the main, counter, reserve, goods-accept, goods-reject and goods-conditional-accept depot codes. The three quality depot fields, txtKaliteKabulDepoKodu, txtKaliteRedDepoKodu and txtKaliteSartliKabulDepoKodu, have no hook, so typing in them leaves Bekle unchanged. The simplest fix is to add those three TextChanged events to the existing Handles clause. A separate handler or per-field flags would repeat the same one-line body for no benefit. The doc comment on Bekle covers only six depot codes (main, counter, reserve and the goods codes), so it needs updating to cover all nine.

Loading probably writes into these fields and so fires TextChanged. That is presumably why loading resets Bekle afterwards, and I should check that this reset still happens after the quality fields are filled. A test should set one quality depot code, for example txtKaliteRedDepoKodu, and assert that closing then prompts, just as it does for the main code. It should also confirm that save and reload still leave the flag clear.